The calibration code has grown hard to read because many local names say nothing or say the wrong thing. There are out-values named `_cs`, `_ce`, `_g` and `_c`, and a one-letter `u`. The AUX label helper is called a "unit" but supplies the quantity word in labels like "SMU … Source 1 (V)". Category keys are called "display" names. A combo box is named as a text box. Two range values borrow unrelated limit constants. Please tidy these names across the affected files without changing any behaviour, labels, saved settings or calibration results.

Right now the custom-test endpoint rows call `ResolveCustomEndpoints` into `_cs` and `_ce`, and saving the switch resistor row splits the category into `_g` and `_c`. Leading underscores usually mean a discard or a field, but these values are used straight away, so the names mislead. I'll call them `customStart`/`customEnd` and `group`/`categoryKey`. That also matches the tree-building code, where I'm renaming `catDisplay` to `categoryKey`. The value there is the key passed to `GetRangesForCombo2` and stored in the node `Tag`, while `CategoryDisplay(...)` produces the display text. `GetRangesForCombo2`'s parameter `combo2` becomes `categoryKey` for the same reason.

The AUX helper `AuxUnit` is the bigger confusion. In the label it fills the slot before "Source 1". The actual unit, "V" or "A", comes from a separate variable (`u`, `aun`, `senseUnit`). So the helper probably returns a quantity word, not a unit. I'm renaming it to `AuxQuantity`. I'm also renaming `u` and `aun` to `unit`, and `au` to `func`, so the edit handler and the run sequence read the same way. The risk is that the edit handler finds rows by comparing label strings it rebuilds against labels built by `AddItemRow2` elsewhere. Only identifiers change, not the string pieces or their order, so the labels stay exactly equal. Every caller of the old helper name has to move at once, and I still need to search the whole project for any other callers.

In the range lookup, "100mV" returns `CcLimitCurrentLimit` and "1mA" returns `CvCurrentLimitFixed`, with comments saying the values are 0.1 and 0.001. Those constants mean current limits, not range full-scale values. They only happen to be equal, and if someone tuned a limit, the range command would quietly change too. Writing 0.1 and 0.001 directly keeps today's values and cuts that link. In the no-SMU two-point fit, `x1`/`x2` hold the parsed targets, which the comment calls y. Naming them `t1`/`t2` matches the comment and the `t1`/`t2` already used in the AUX sequence. The ratio and offset formulas stay the same.

Beyond that, I'm dropping the redundant casts like `((ComboBox)comboBox1)` and `((Control)TreeViewAdd)`, since the fields already have those types. `AUXNPLCTextBox` becomes `AUXNPLCComboBox` because it is used with `Items` and `SelectedIndex`. That rename has to reach the designer file as well, or the form won't build. Settings keys such as `NplcIndex_Aux` and the `ResistorConfigKey` layout don't change, so existing saved files still load.

For tests, I want to pin down that editing an AUX row's Source 1 and Source 2 still updates `TargetDac1`/`TargetDac2`. The range lookup should still return 0.1 for "100mV" and 0.001 for "1mA". A no-SMU item with known targets and DMM readings should give the same ratio and offset as before. The switch-resistor setting should save under the same key.